Several buttons on the recordings and tariff screens do not behave as expected. "Update" on the time-of-use tab shows nothing wrong but never sends the tariff to the meter. Declining the recording-setup confirmation still leaves the application flagged as writing parameters. The recording-setup update is a long, repetitive, per-model block that is hard to trust. There is also no way to erase both the standard and the EC recordings with a single confirmation. The time-of-use update should really write the tariff, and the recording-setup update should only start once the user confirms. An "erase all" button should clear both record sets.

Right now btnRecSetupUpdate_Click sets MainWindow.WriteParameters to true before it shows the confirmation box. If the user answers No, nothing clears the flag again. The handler then builds the whole write inline on a thread, with a switch over CurrentDevice.Type covering UPM203, UPM209, UPM310a, UPM320a and UPM209W. For each model it writes periods, samples and usually triggers, reusing one ten-byte Data buffer and one Value across every step. The EC button shares the handler through setupEC. In that case values move to byte 2 and byte 1 keeps whatever an earlier step left there. The UPM310a and UPM209W triggers go into bytes 4 and 5 on top of leftovers from the earlier steps. UPM320a gets no trigger write at all. The current btnTimeOfUseUpdate_Click allocates a 150-byte buffer, then starts a thread that only hides the overlay, re-enables the panels and clears the flag. No tariff data ever reaches the meter.

I don't want to patch the inline block in place. I'll shrink the click handler to three things: the confirmation, setting WriteParameters only on Yes, and starting a thread that calls AsyncWriteRecordingsSetup(setupEC). The per-model register logic then lives in one worker. The handler no longer mixes UI code with Modbus register writes. The same shape is being used elsewhere: btnGeneralUpdate_Click now runs EnableSetupOperation and then ParametersFC, and btnReset_Click hands off to AsyncWriteSetup. In each case the worker is the one that clears WriteParameters. Keeping the recording setup in line with that makes it clear who owns the flag and the loading overlay.

For the time-of-use button, the tariff writer already exists as btnTimeOfUseApply_Click, and it clears WriteParameters when it finishes. So the update handler should just set the flag and delegate to it, passing sender and e through. Adding a second tariff encoder would give two sources of truth for the period, rate and day-schedule layout. I still need to confirm that btnTimeOfUseApply_Click handles the loading overlay and panel enabling the same way the old stub did. Otherwise the screen could stay locked or never show the overlay.

The erase-all button gets its own handler. It asks once with messageDeleteRecords and marks the event handled. It then calls btnRecErase_Click twice, once with btnRecErase and once with btnRecEraseEC as the sender, so the existing single-set logic picks the right set. I need to look at btnRecErase_Click itself. If it shows its own confirmation, the user will be asked three times. If it starts a thread and returns, the two erases may overlap on the port and need serialising. The XAML also has to wire this handler to the new button.

Moving the recording-setup logic makes AsyncWriteRecordingsSetup responsible for everything the old thread did. It has to call EnableSetupOperation first. It has to read controls only through the Dispatcher and look up registers by the same names, including "EC NUMBER OF SAMPLES" and "EC TRIGGER TYPE". It must restore the UI and clear WriteParameters even when a step throws. I also want to check whether it carries stale bytes between steps the way the old shared buffer did. The handler's comment now says the EC button writes only the EC recording setup, so the worker's EC path must match that.

Tests should pin down four things. Declining the confirmation leaves WriteParameters false. Accepting it writes the expected registers and bytes for each of the five device types, in both EC and non-EC mode. Periods outside 1 to 200 are sent as 1, and a missing or non-int tag is sent as 0. The time-of-use update leads to an actual tariff write, and erase-all clears both sets after one prompt.